Several UI test classes each carry their own copy of the same helpers. These helpers wait for a window's combo lists to load, wait on a condition with a time limit, raise a protected key or mouse event on a control, and type text into a grid cell. The copies have drifted apart in name and form: Key versus Raise, WaitFor versus Await, and inline reflection. I want one shared set that every test uses, so fixes and behaviour stay consistent.

Right now StartTests, AccountVoucherJobsTests, VoucherFormsTests, SalesJobsTests, CounterJobsTests, SessionJobsTests and BillingPopupsTests each spin their own polling loop. The loop calls Application.DoEvents and sleeps 20 ms until a condition holds, giving up after 30 seconds. Typed and the reflective call to Control's non-public OnKeyUp/OnKeyPress are also pasted around. Some take a FlexCell.Grid, others a Control, and the names differ. I'll put them in a public module next to FirstRun. A module is better than a shared base class, because the test classes inherit nothing in common and callers can use the members unqualified. Await becomes the single polling primitive, and Loaded expresses "all lists non-empty" through it. Raise takes Control so it also serves non-grid controls. Typed keeps its focus, set-text, key-up sequence.

Each class then drops its copies. Open/Opened call Loaded(Lists), SessionJobsTests switches WaitFor to Await, and Picked uses Raise. One edge case is that SessionJobsTests has a local variable named Loaded, which shadows the module sub inside that method. That is harmless since it calls Await there, but I should check it still compiles. The existing tests running unchanged are the real check.